This SmartPart's WorkWithMode property still claims to implement IWorkWithMode.WorkWithMode. Sibling views are being moved onto the shared IFilteredView contract. This view should follow so that callers can treat it like the rest, setting the mode through IFilteredView.

Right now the WriteOnly WorkWithMode property stores the value in m_WorkWithMode and calls SetSmartPartInfoInformation. That refresh keeps the title in step with whichever of WorkWithMode and FillByRow was set last. Its Implements clause points at IWorkWithMode.WorkWithMode. The other views are being switched to IFilteredView for WorkWithMode, FillMethod, FillByRow and SelectedRow, so this one is now the odd one out. The setter body does not need to change. Only the Implements target moves to Deklarit.Practices.CompositeUI.IFilteredView.WorkWithMode, and I am keeping the fully qualified form to avoid ambiguity.

I still need to check this class's Implements list. If it does not already declare IFilteredView, the compiler will reject the clause. I also need to check that FillByRow, FillMethod and SelectedRow here point at IFilteredView too, because IFilteredView probably requires all of them. The other views also fully qualify WorkWithMode.Select in classes that have a property sharing the enum's name. Any bare enum references here should get the same treatment. A test should set WorkWithMode through an IFilteredView reference and confirm the title updates.